Our front-end HTTP services still use the old error-reporting argument names. Depending on the file, they pass `toastErrorMsg:` or `toasterShowError:`. The shared HTTP client is moving to the FenraRo.Blazor.NorlaVex library, which calls this argument `onError`, and its types now sit next to ours in the same files. The employee-documents service and the related ProsopikoApp services need to build against the new client. Error toasts must behave as before, controlled by each service's `toasterShowError` setting. Type names that now exist in both places must still resolve to our own types.

In the employee-documents service, `GetFileBase64`, `GetAllFiles`, `GetDmsDocumentInfo` and `DownloadFile` all call the shared client through `httpSvc`. Each passes `this.toasterShowError` as the named argument `toastErrorMsg`. The sibling services pass the same flag under a different name, `toasterShowError:`, to `PostJson` and `GetJson`. So today one concept goes by two argument names. Under the NorlaVex client it goes by `onError`. Because every call site names the argument, the rename is a compile break, not a silent behaviour change.

I will keep the calls named and change only the name to `onError`. I will not switch to positional arguments. The comment in the Karta Orometrisis service explains why: the argument is named because no success callback is wanted. Positional passing would probably drop the flag into a success slot or some other optional parameter. Nothing else about these methods changes. `DownloadFile` still reports only errors and raises no success toast. `GetFileBase64`, `GetAllFiles` and `GetDmsDocumentInfo` still return `result.Model` without a null check. A failed call therefore still hands back whatever `Model` holds, and callers must cope with that as they do now.

The namespaces need the most care. I will bring in `FenraRo.Blazor.NorlaVex.Models.Dto`, which is probably where `Pair` now lives. In this file I will drop `FenraRo.Core.Models` and `FenraRo.AnthropinoDynamiko.FrontEnd.Common`, which appear to be no longer needed once the client moves. The new namespaces probably bring their own `SubsetRequest`, which would make the name ambiguous in the existing signatures. For that I will add a using alias that pins `SubsetRequest` to `FenraRo.AnthropinoDynamiko.DataModel.SubsetRequest`, in this file and in every service that sends subset requests. In the Pairs/Oraria service I will pin `ILocalStorage` to `FenraRo.Blazor.NorlaVex.Services.ILocalStorage` the same way. Further services outside this set still need a look for leftover `toastErrorMsg:` or `toasterShowError:` arguments and for the same name clashes.

The compiler catches any call site I miss. Tests should cover what the compiler cannot. With `toasterShowError` on, a failing `GetJson`, `PostJson` or `DownloadFile` should still raise an error toast, and with it off, none should appear. `DownloadFile` should show no success toast. Subset endpoints should still serialise our own `SubsetRequest` type in the POST body.